The rank reward popup keeps its own private alias for the ranking mode. A comment says this alias is shared with MainScene and UiRank, which makes it look like a separate setting. That is misleading and invites drift. The popup should read and claim rewards for the stage mode directly from the shared constant, so there is one obvious source of truth. Displayed rank, score, gold and the claim request must stay unchanged.

Right now UiRankReward declares a private const MODE equal to Const.MODE_STAGE. Its comment claims MainScene and UiRank use it, but a private const in this class can't be seen by those classes. So the comment is at best aspirational. MODE is used in two methods. The display code passes it to GetRankByMode, GetScore_ByMode and GetGoldByMode on NetManager.last_rdata_rank_reward_check. Btn_Gain passes it to Rank_Reward_Gain_Send. Anyone reading this popup has to chase the alias and wonder whether it might differ from what the other screens use.

I'll drop the alias and its comment and reference Const.MODE_STAGE at each call site. Because MODE was a compile-time const with the same value, behaviour is identical. The int.Parse calls on score and gold stay exactly as they are. I'm not making the mode configurable, because nothing here needs another mode. Nothing outside the class could reference a private member, so no other file needs editing. A quick check should confirm that the popup still shows the stage rank, score and gold, and that Gain still sends the stage mode to the server.